In the Revit "issues from viewpoints" dialog, the model's 3D views are meant to appear under their view-family folder, indented one level. Right now they are indented by a value that is not how deep they are nested, so the list does not show clearly what belongs to which folder. Children should be indented by how deeply they are nested. The Revit integration test should check the names as the dialog shows them.

The viewpoint item's Name pads SavedViewpoint.Name with Depth * 4 spaces. But Depth is the viewpoint's position among its siblings, not how deep it sits. So "{3D}" and "Entrance" under "3D Views" get different indents, or none at all. The fix is to count the ancestors by walking SavedViewpoint.Parent to the root and indent by that count times four. Then a folder at the root gets no indent, and both children get four spaces.

I considered changing how the Revit host sets Depth. I decided against it, because other hosts or code probably rely on Depth as a sibling position. A nesting level counted from the parent chain makes no such assumption.

The Revit test currently checks SavedViewpoint.Name, so it never saw the indentation. It should check the item's displayed Name and expect "3D Views" with no indent and the two views with four spaces each. The ProgressDialogViewModel constructor now takes a UI synchronization context. The test's fake dialog service passes null, which keeps the current direct close and activate.